The email sent to an operator fills the {Senha} placeholder with the password exactly as stored in the operator record. That stored value is encoded, so the operator receives an unreadable string instead of a usable password. The email should show the readable password, in upper case.

The code builds a SendMails row by taking the template body from SendMail.Rows[0].ItemArray[6]. It replaces {Operador} with column 3 of the operator result and {Senha} with column 4. Column 4 is the stored, encoded password, so the mail carries that raw value. The project already has a Crypto.Decode helper, and I will run the column 4 value through it before the replacement. This keeps the fix at the one spot where the body is assembled and leaves the stored data alone. I also upper-case the result, since passwords are probably handled in upper case elsewhere. That needs a look so the mailed value matches what the login expects.

Edge cases: I still need to check what Crypto.Decode does with an empty value or a DBNull value that has been converted to a string. The subject, status, dates and {Operador} handling stay as they are. A test should confirm that the queued body contains the decoded, upper-cased password and not the encoded stored string.